When records are sorted on a date field before the buffer is built, they come out in the wrong order: dates are compared as formatted text, so the order depends on the display format instead of the calendar. Date fields should sort chronologically, ascending or descending.

The comparer inside BufferBuilder walks the sort fields in kv, reads each value from the two features and picks a comparison. Numbers are compared as Double when IsNumeric passes for both values. Everything else is turned into a string with CStr, with DBNull mapped to an empty string, and compared ordinally. A Date value probably fails IsNumeric, so it ends up on the string path, where something like "10/1/2020" is ordered before "9/1/2020". The result varies with the culture's date format.

I will check first whether both values are Date and compare them with CDate(...).CompareTo, keeping the numeric and string paths after it unchanged. Requiring both sides to be Date means a date paired with DBNull still uses the string path as it does now, so null handling does not change. Descending order and the OID tie-break stay the same. A test should sort dates that cross months and years, in both directions, and check that equal dates fall back to OID order.